The BRIDATO assembly project declares some interfaces twice. `IChangeOrders` and `IChangeOrdersItem` are written out by hand next to their implementing classes, and the generated BRIDATO_Assembly.cs declares them again with the same members. Any edit now has to be made in two places. Many files also carry `using` directives they no longer need. I want each of these interfaces declared in exactly one place and the unneeded imports cleaned out, so the project builds cleanly and the interface definitions cannot silently drift apart.

Right now `IChangeOrders` sits at the top of the file that holds `ChangeOrders`. It carries the renderable and currency totals for additions, deductions and net change, the `All` list, and the methods `PreviousMonths`, `AllApproved`, `ThisMonthS`, `Current` and `LastApproved`. BRIDATO/Generated/BRIDATO_Assembly.cs declares the same interface with the same members. `IChangeOrdersItem` has the same problem next to `ChangeOrdersItem`. Having two declarations of one interface in the same namespace is the root issue.

I'm keeping the generated declaration and deleting the hand-written one, because the generator will write that file again anyway. In its place I leave a one-line comment that points to the generated file, so nobody adds the interface back. The members match, so `ChangeOrders` and `ChangeOrdersItem` should still satisfy the interface unchanged. One thing to check is whether the generated `IChangeOrdersItem` also extends `IRenderableDecorator`, since the hand-written one did and callers may depend on it. The odd casing of `ThisMonthS` has to match exactly too.

While I'm in these files I'm removing `using` directives that now look unused: `Rendering.DocumentModel`, `Common.Interfaces`, `GhostAssembler.Auto`, `GhostAssembler.File`, `AllaVio.RTF`, `Common.Extensions` and the `Output` alias. There is one catch. In the party class, the bare name `Constants.LegalEntityType.OTHER` may become ambiguous or stop resolving once the imports change, so I'm qualifying it as `Utilities.Constants`. A test should build the project and confirm that the `LegalEntityType` "other" branch still returns `_legalEntityTypeOther`.